A test that reads an extracted Application.BRGEventlog and looks for a marker warning record fails or is flaky whenever the log spans more than one page. The marker may sit on a later page. The test should find it wherever it lands, so the check stays reliable as the log grows.

Right now the test calls ReadBRGLogFile(1), asserts that the header's LogType is EventLog, and then runs Single over BRGLogRecords to find the record whose Message equals the marker. That only looks at page 1. If the application log already holds enough entries, the marker warning can land on a later page, and Single then throws because nothing matches. The real reader is paged, and LastPageNumber is available, so the test is making an assumption about where the record sits, not hitting a reader bug.

I keep the header check that runs after reading page 1. For the lookup, I walk pages 1 through LastPageNumber, call ReadBRGLogFile for each, and flatten the records before calling Single. BRGLogRecords probably gets replaced on each read, so each page's collection has to be consumed before the next read. SelectMany does that lazily in order, and Single drains it fully. Single still asserts exactly one match across all pages, which catches duplicates. The test still pins the record's type, owner code and message code.